The switch in the view model that handles failed install status codes uses bare negative numbers for four HRESULTs. Readers cannot tell which error each case means. The cases should read as named errors while handling exactly the same status values as before.

The switch on args.Status matches four raw integer literals. Two of them call InspectMsiExecCommands and then set _errorMessage from a Win32Exception. The other two only set _errorMessage. The comment just above treats these codes as special. The literals hide which error each one is, so a reviewer cannot check that each branch fits its error without converting the numbers by hand. I plan to use the named members of Hresult for the policy-forbidden, already-running, not-enough-space and service-failure errors, and leave the case bodies as they are.

The risk is that a name does not carry the same value as the literal it replaces. Each Hresult member needs a check that it is the same negative 32-bit value. One thing to look at is whether the space constant really equals -2147024784 and not some related disk-full code. The members must also be compile-time constants of a type that can be compared with args.Status, or the case labels will not compile. A small test should assert that each constant equals its old literal, so the switch still matches the same statuses.